A sheet stops recalculating dependent cells after it is reloaded from its DataBlob or given a different DataModel. Editing a cell on such a sheet leaves its formulas showing stale results. Sheets should keep recalculating after either kind of model swap, and the test should cover both.

The existing test sets A1, checks that the formula in the third column follows, and stops there. In the worksheet wrapper, CellDataChanged is subscribed to the Changed event of the sheet's data model. The DataBlob setter replaces KDSSheet.Models.Data with a freshly deserialized model and turns AutoCalculation off. The DataModel setter does the same with a caller's model. Neither moves the handler. After either swap, the edits land in a model nobody listens to. Automatic calculation is off, so nothing recomputes. Turning AutoCalculation back on is not the fix, because the CellDataChanged rules expect it to be off. The handler should instead leave the old model and follow to the new one in both setters, and the DataModel setter should also update _sheetDataModel.

The test should round-trip the blob by assigning it to itself, then set A1 to 3 and expect 30. Next it should build a separate manual-mode book whose sheet computes A1*5 and assign that sheet's DataModel to the sheet under test. Setting A1 to 4 there should give 20. The 20 proves the sheet now runs the adopted model's formula and not the old one.